The singleton accessors on core services such as AnimationLibrary, GameDataCache, GameSession, GameRules and DFGA go by short names like rdv, fou, nct, sxr and ijd. Nobody reading a call site can tell that these return the shared instance. I'd like every such accessor to have one consistent, descriptive name across the codebase, so call sites read plainly and are easier to maintain.

In DFEventController, the spawn path tears down any object already at a key. It calls Core.AnimationLibrary.rdv() to release it, clears the slot, then spawns a new prefab through the same accessor. CheckSlotCondition gets its stage configs through Core.GameDataCache.fou(). Each of these calls only fetches the shared instance, but the names hide that. Each class also uses a different meaningless name for the same idea. I'm going to rename all of them to GetInstance on the core classes and update every caller. A project-wide rename keeps the name uniform. Adding a GetInstance alias beside the old name would leave two ways to reach the same object, and callers would keep using the cryptic one.

This change is a rename only. The arguments, the release-then-null ordering, the null guard before SetActive, and the lower-bound and config-count check in CheckSlotCondition all stay the same. The same replacement is needed in DFWorldMap, DFPartySkill, DFFusionPanel and other files, covering GameSession.nct, GameRules.sxr and DFGA.ijd too. Before I call it done I still need to search for leftover references, including reflection or string-based lookups, if there are any. The useful checks are that the project compiles with no old accessor names left, and that spawning twice on the same key still releases the first object and leaves the slot null when the spawn fails.